The string-returning calls in the LStep C# wrapper do not hand text back reliably. These include GetStatusTVROW, the SetDigInStatusW and SetDigInExtStatusW feedback calls, TranslateErrMsg, and their siblings such as GetStatusW, GetVersionStrW, GetSerialNrW and the MoveAbsVW feedback. Callers must pre-fill a string with null characters and then trim it, and this relies on the native side writing into a .NET string, which should be immutable. These calls should return driver output through a proper writable buffer that callers can size and read.

Right now every output parameter on these wrappers is a plain string, passed through to the native LSX_* functions with MaxLen. The tests get around this by allocating new string('\0', n) and trimming at the first null, which means the driver is writing into the memory of a managed string. That is undefined behaviour for interop: strings can be interned or shared, and the marshaller is not obliged to copy changes back. StringBuilder is the standard P/Invoke type for a caller-allocated output buffer. Its Capacity maps naturally to MaxLen, and ToString() returns only what was written. I keep inputs as string, for example MsgIn in TranslateErrMsg and Str in SendStringW, because only the outgoing buffers need to change.

The change has to be made in three places: the DllImport declarations, this wrapper, and the other wrapper class. Each needs System.Text added. Callers must now pass a StringBuilder, and MaxLen should come from its Capacity. The wrappers still forward MaxLen without comparing it against the buffer, as their comments say, so a MaxLen larger than Capacity stays the caller's responsibility. The tests should replace the null-padded helpers. They should check that GetStatusTVROW returns "---H" and that MoveAbsVW feedback reads "7 8 9 10" via ToString(), and they should cover the feedback variants too.